Today the tutorial job's test ends once the player has named the hero, and it only checks that the field's area buttons appear. Nothing proves that the first normal area actually works. The test should go on to click that first area button and confirm two things: the button is the first world's はじまりの草原, and it opens its stages together with the first-stage guide drama. That guards the new player's path into real play.

Right now the run stops after the name entry and 600 frames. The deck's tail, taken from the solo-field drama onward, shows the FieldArea scene loaded additively and a click on an AreaBtn. That only shows a button exists. It does not show which area the button is or what opening it does. Other changes in this work make the first normal area and its stages behave properly. The field tests now expect the first quest's next stage, 草原の奥, to be 100021. So the tutorial test should exercise that step too.

I'll add steps to the run: take a screen so the buttons are dumped, click AreaBtn(Clone), then let 300 frames pass. After that I'll assert that the dump labels FieldAreaDispInfo(Clone)/AreaBtn(Clone) as はじまりの草原. I'll also assert that the drama log reports a successful load of DramaID_SoloStage_Lead_FirstStage, the stage guide (drama 913). Both checks look only in the slice after the S900 drama, so an earlier guide can't satisfy them. The user-state checks that follow, the name and a tutorial step of None, should still hold after the extra click. That is worth confirming when I run it.